When an account is picked from the list, the game should open the password login panel if that account has a password, and the main menu if it does not. It often opens the wrong one, because it decides before the server has answered. Also, a server reply that is not valid JSON should give a network-error message rather than break the flow.

Right now the selection handler sets currentUserID and calls HasAccountPw with GetUsersPwResult as the callback. It then checks hasAccountPw straight away and switches to loginPanel or mainMenu. That request runs asynchronously through NetResquest, so the check reads a value the reply has not set yet. The flag also only ever moves to true, so after one account with a password, every later account goes to loginPanel as well. I will move the panel switch into GetUsersPwResult, after the existing failure branch that shows "获取密码失败，请稍候再试" and returns. I will also assign the flag from the comparison, so a result other than "1" clears it. Waiting for the answer in the handler is not an option, because it is a plain method and the request finishes later. When the request fails, this object stays active and nothing switches.

In NetResquest, Json.Deserialize(...) as Dictionary can return null when the body is not a JSON object. The callback is then called with null, and GetUsersPwResult would probably throw. I will check for null and show T.UI("Network connection exception, please try again later") instead of calling ncb, the same way LoginView now handles this. Tests should pin down three cases: a reply of "1" opens loginPanel, any other result opens mainMenu even right after a "1" account, and a non-JSON body shows the message without switching panels.